The shared helpers in the test classes (creating a user name, registering, signing in, saving a horoscope entry) are public. They look like part of the project's public surface and may be picked up or flagged by test tooling. They should be visible only within the test project.

Today `AccountTests` exposes `NewUser`, `Register` and `SignIn` as public static members, and `HoroTests` does the same with `Save`. All four are plumbing, not tests. `SignIn` resets and starts the `Host`, then drives the Register and Login pages until the app is on `Layout_page`. `Save` fills `NewDataPage` and presses Save. Other test classes probably reuse them, for example by signing in before exercising horoscope pages. So they cannot simply become private, the way `Hex` already is by having no modifier.

Making them internal keeps that reuse within the assembly and takes them off the public surface. Nothing about their behaviour changes. The other helper classes that change alongside this probably need the same treatment, so all the helpers agree. I still need to check that nothing outside the assembly, such as a separate test or tooling project, calls these members. The check afterwards is that the suite builds, discovers the same tests as before, and does not list any of these helpers as tests.